Button handlers across the UI play their click sound by passing the bare number 1 to AudioClipManager.Instance.PlaySound. The magic number hides what sound is meant and makes changing it error-prone. Every click sound should refer to one shared, named definition.

In RecommendUI, both the BackBtn listener and the back-press handler close Recommend and LeaderBoard and then call PlaySound(1). The same literal 1 is repeated in many click handlers, including Bulletin, BulletinUI, ShopTicketUI, LeaderBoardUI, PhoneLoginUI and TrackGridCallBack. Nothing in these calls says that 1 means the click clip. If the clip index ever moves, someone has to hunt down every occurrence.

I'll add a named constant, GlobalConst.soundClick, and use it in place of the literal everywhere. A constant on a shared global class fits better than a per-class field or an enum overload on PlaySound, because it leaves PlaySound's signature alone and every caller stays a one-token edit. The constant has to keep the value 1 and a type PlaySound accepts, so behaviour is unchanged. Other files beyond these probably still need the same sweep. I should search for any remaining PlaySound(1), and for other numeric sound IDs that may deserve names too. A quick check that clicking back still plays the same clip is enough.